In the branch section of the cloud account form, once this database is already a branch of a business, the controls for binding it stay on screen. They are the business label and picker, the business and branch name fields, and the "Vincular esta base" button. They are only greyed out, which suggests the database could still be re-bound and clutters a section that should just report the current branch. When the database is bound, those controls should disappear and only the status note should remain. While it is not bound, they should show as today.

Today the refresh step ends by setting bind, businesses and branch to enabled only when owner != null && st == null. It then enables business only if bind is enabled and the picker's selection index is at most zero. So a bound database shows every binding control, just disabled. The branchState note already states which branch and business the base belongs to, and when st is null it says the base is not yet a branch. Hiding the controls is the right fix, not tweaking which ones are enabled.

I don't want to name each control by hand. The "Negocio" label is anonymous, and the business field's label comes from AccessFormLayout.Field, which may add more than the TextBox. I'll note c.Controls.Count just after the branchState note is created. After the button is added, I'll keep every control added since that point in an array of controls. That covers labels, the combo, both fields and the button, and the branchStatus note stays outside it, so sync results stay visible. This relies on AccessFormLayout.Add, Field and Button adding straight into c in order, which I should confirm. Refresh then sets each control's Visible to st == null. The enabled condition drops the st term, because hidden controls no longer need disabling, and it keeps depending on owner != null.

A test should check four things. For a bound state, none of the collected controls are visible, while branchState and branchStatus still are. For an unbound state, they are visible, and bind is enabled only once an owner account is verified. The business field should follow the picker selection as before.